The ordering view no longer fits the rest of the project. The product-list style check compares ProductShowType to the number 1, although the setting is stored as text. The automatic barcode handling checks for barcode kinds that do not match what the barcode business now reports. The view should build again, and the "1" (list) setting and scanned product and pay codes should be handled as before.

In the loading code, the view picks the "crosWrap" style when CommBusiness.orderDishesParam.ProductShowType == 1 and "verWrap" otherwise. ProductShowType is probably a string setting, so an integer comparison either fails to build or never matches. Another view is being moved to compare against "1" instead of the LIST enum name. I compare against the literal "1" here too, so both views read the setting the same way. Any other value, including null, still falls to "verWrap". Parsing the value to an int would add a failure path for null or odd text and gains nothing.

In the automatic-recognition branch of the key handler, the input is trimmed, cleared, marked handled and classified by barcodeBusiness.GetCodeType. The branch tests EnumBarcode.Order and EnumBarcode.Payment. The classifier probably reports ProductCode and PayCode instead. Both branches still call m_mypm.CalulateBarcode, and other kinds are only cleared and marked handled. I rename the two members and update the comment to match. I still need to check for other uses of the old names. A test should check that "1" selects crosWrap, that null or other values select verWrap, and that product and pay codes reach CalulateBarcode while other codes do not.